Several methods in the volume utility classes store a value in a local variable only to return it on the next line, and in one place a process's output is captured into a variable that is never read. This clutters the code and likely triggers analyzer warnings. I want these cleaned up so the code reads directly, with no change in behaviour.

In this file, Utility() builds a VolumeUtilities into a local and returns it. UniqueIdentifierForVideoFile puts file.Name into id and returns that. DirectShowSourceFileFilters does the same with an empty List<string>. The same pattern shows up in the AVCHD, Canon XF and Canon 5D subclasses: VolumeDriveHasVideoFiles, VideoFileSourceFilter, FiltersForVideoPlayback and the thumbnail FileInfo. None of these locals adds meaning or is used again, so I fold each one into the return statement. The behaviour stays identical because each call still returns the same value, or null, exactly as before.

The AVCHD case needs a little care. The variable reply is never used, but the ReadToEnd call must stay. The comment there says output is drained before WaitForExit so that a full pipe cannot block the child process. So I drop the assignment and keep the call. The new forms compile the same way, so existing tests should keep passing. Nothing new needs testing.